Objects declared in the test scene text come up with an Image but no sprite, so anything that reads an Image's sprite finds nothing. A real scene gives every Image its art. The declared objects should behave the same way. Separately, the scene dump ignores an object's scale, so a test cannot see when code shrinks or grows something. Both gaps should be closed so tests can check these things.

Declare builds GameObjects from the indented text: a name, then components, then @x,y for position. An Image added this way keeps whatever sprite the fake Image starts with, probably null. Code under test that assumes a sprite is present, or tests that compare sprite names, have nothing to work with. I could require a sprite word in the declaration syntax, but a real scene simply ships art on every Image. So after the components are added, I give any Image a blank Sprite named after its object. That keeps the text short, and the dump's "sprite <name>" line then reads naturally. One effect is that every Image object's dump gains a sprite line, and expected outputs that include Image objects will need updating. The window prefabs in the other declarations list also gain Image, since their root probably needs a sprite too.

The dump adds colour and animation only when they differ from the default. Scale should follow the same rule: print "scale" only when localScale.x isn't 1. I format it with "0.###" and the invariant culture so that the decimal separator doesn't depend on the machine. I read only x, which assumes uniform scaling. A test should check that a scaled object prints its scale and that an unscaled one stays silent.